The tiling pattern objects we write into PDFs have a stream body that does not end cleanly. Depending on whether the pattern content ends in a newline, "endstream" either runs straight into the data, or /Length counts the line break before it. Strict readers may reject or misread the pattern. The declared length should exactly match the pattern data, with a proper line break before "endstream".

Right now Write encodes content_ as ASCII, declares /Length as that byte count, writes the raw bytes, and then calls WriteLine("endstream"). If content_ has no trailing newline, nothing separates the data from the "endstream" keyword. If it does end in one or more newlines, those bytes go into /Length even though the end-of-line before "endstream" belongs to the stream syntax, not the data. Either way the stream framing is off.

My fix is to drop trailing '\n' characters from content_, work out /Length from the ASCII bytes of that trimmed string, and write the trimmed text with WriteLine. The end-of-line then falls outside the counted data, and "endstream" always starts on its own line. WriteLine has to emit the same bytes that Encoding.ASCII produces, so the stream's text encoding still needs a look. Content ending in "\r\n" keeps its '\r', which is probably fine for generated operators. A test should check both cases, with and without a trailing newline. The bytes between "stream" and the newline before "endstream" should equal /Length.